The coin pickup pulse in the coin counter update stores its tween sequence in a variable named `newsqe`. The name is cryptic and looks misspelled. Readers of the pickup feedback code should see at a glance what the sequence is for, with no change in behaviour.

After updating `coinNum.text` from `_coinValue`, the code builds a DOTween sequence. It scales `coinUI` up to 1.2 over 0.1 s, then back to one over 0.1 s, both with linear easing. The comment above it already describes this as a pulse for each pickup. The local holding the sequence is called `newsqe`, which says nothing about its purpose and reads like a typo of "new sequence". I want to rename it to `pulseSequence` so it matches the comment.

The variable is local to this block and used only for the two `Append` calls, so renaming it touches nothing outside this scope. The tween values, easing and order stay exactly as they are. I'm not tidying the fully qualified `DG.Tweening.Sequence` type, because that might be there to avoid a name clash and needs a separate look. No test is really needed beyond confirming it compiles and the pulse still plays on pickup.